The game code spells out full namespaces wherever it uses engine and framework types, such as Moon_Engine.TimedColorFade for the splash fades and the XNA SpriteFont in content loading. This makes the code noisy. It should read with plain type names and behave exactly the same.

In the screen class that fades in the main image and then the prompt, the fields fade and fade2 are declared and constructed as Moon_Engine.TimedColorFade. fade2 starts two seconds after fade. Elsewhere the numbers font is loaded as a Microsoft.Xna.Framework.Graphics.SpriteFont. Nothing is broken. The fully qualified names are just clutter, and I want the short names TimedColorFade and SpriteFont. Adding an alias would be another option, but plain short names are cleaner.

For the short names to compile, these files need the matching namespaces imported. I still need to check whether each file already has a using directive for Moon_Engine or Microsoft.Xna.Framework.Graphics, and add one where it is missing. I also need to check that no other TimedColorFade or SpriteFont in scope makes the name ambiguous. Behaviour should not change: same constructor arguments, same timing offset, and the custom font is still set after engine.LoadContent. A clean build plus a quick look at the splash fade and the GUI font is enough to confirm it.